Condition-order data from the condition server cannot be converted into the client's enums today. The status codes of a triggered condition order and the price-and-time and delay-time condition kinds have no names on ConditionStatus and ConditionType. The conversion needs values for them, so these orders show and filter correctly.

ConditionStatus stops at Unverified and the WaitingForRunning alias. ConditionType has the price, time-price and open-trade kinds, plus aliases for 015's risk check. CondiConvert in 003 reads main.cond_order_status and the condition kind. It needs untouched, touched, part-traded, all-traded, not-traded, cancelled and part-cancelled states, plus a price-and-time kind and a delay-time kind. None of these has a name now. I add them as new named members, each with a Chinese Description for display. I don't overload the existing members, because their meanings differ and the descriptions are shown to users. The statuses get explicit values 20–26, which I assume sit clear of the existing members. PriceAndTime aliases TimePrice, since it is the same concept. DelayTime gets 4, but I still need to check that 4 is free.

The other enums CondiConvert reads get the same treatment: SlidePriceType, TriggerPriceType, RepositionStatus, RepositionConditionType, RepositionType, StopType, SourceType, the open/close command, the price types and the product class. Any member marked ProtoEnum needs care, because a duplicate value could break protobuf serialization. A test should pin each new member's numeric value. It should also check that switch statements and Description lookups on aliased values still resolve to the intended text.